In the homing power-up count display, a count above 1 whose ones digit is zero (such as 20) shows the zero in the ones place only while the homing power-up is marked as in use. When it is not in use, the ones place keeps whatever sprite was set earlier, so the number can read wrong. This affects the campaign (20313) and warfare (20413) score screens and the unlocked debug display. The ones place should show 0 for such counts whether or not the power-up is in use.

The ones digit for the homing count is set by a chain of value checks. For a ones value of zero, there are three extra checks: one for the campaign screen (mainMenuDisplayScores 20313), one for the warfare screen (20413), and one for the debug display when extraDebugUnlocked is set and neither screen code matches. Each one sets essHomingOnesChange.sprite to essHoming0 when the entity's count for index 7 is above 1. Each also requires the matching PowerUpsUsed[7] flag. So a count like 20 or 30 only shows a trailing zero while the power-up is active. Otherwise the sprite from an earlier branch stays in place. The comment above these checks says this outright.

The fix is to drop the PowerUpsUsed[7] condition from all three checks and keep everything else: the ones value of zero, the count above 1, the screen codes, and the debug unlock. I'll also rewrite the comment to say the zero now shows whether or not the power-up is in use. I'm not touching the earlier zero-count branch right above, and I'm not merging the three checks into one. Each reads a different array under different screen conditions, and keeping them separate matches the rest of the chain. The tens digit logic probably has the same flag dependency and still needs a look, but this change covers only the ones place.

A count of exactly 0 or 1 doesn't reach these checks, because they require a count above 1. A test should set a count of 20 on each of the three displays with the used flag false, confirm the ones sprite is essHoming0, and confirm the result is the same with the flag true.